The dialog code builds its text colours inline from hex strings ("#333333" for message text, "#1A1A1A" for the cancel button text). Other windows already take these colours from the shared Palette. These dialogs should use the same shared colours, so the theme stays consistent and can be changed in one place.

In this file, each dialog builds its message TextBlock with a Foreground created from a new SolidColorBrush parsed out of "#333333". The cancel button made by DlgButton gets a freshly parsed "#1A1A1A" brush. The same file already draws on Palette.FontMedium, and the window chrome elsewhere already uses Palette.BrushFgBody and is moving to Palette.BrushFgStrong, Palette.BrushWhite and Palette.BrushBgMain. So the inline literals are duplicates that can drift from the shared theme. They also allocate a new brush per dialog. I swap them for Palette.BrushFgBody and Palette.BrushFgStrong in both message blocks and on the cancel button. I'm assuming those brushes hold the same colours as the literals; I should confirm that so nothing changes visually.

The "#E5E7EB" background string passed to DlgButton stays as it is, because DlgButton takes the background as a string. Changing that means changing DlgButton's signature, which is a separate step. Sharing one brush instance across windows is fine as long as Palette's brushes are frozen or never mutated, and that still needs a look. No behaviour changes, so checking that the dialogs look the same is enough.